In the parser actions, the comment above the reduction for VARIABLE says the parser uses the nonterminal number to choose the next state. That misleads anyone editing the generated actions. The comment should say plainly what the number is and where the next state really comes from.

The action for the VARIABLE rule builds a NodoArbol of type variableNegocio and wraps it in a new Symbol. That Symbol carries the number 10 and the left and right positions of the top stack symbol. The comment right above it calls 10 "the nonterminal number from the parse table" and says the parser uses it to pick the next state. That is probably wrong. In CUP-style parsers the goto after a reduce is usually looked up from the production table by production index. The symbol number then just tags the result as the left-hand side. I still need to confirm this against the runtime's reduce loop before I write it down.

I am only rewording the comment. It should say the number is the left-hand-side nonterminal as declared in the grammar, and that the next state comes from the production table. The literal 10, the positions and RESULT stay exactly as they are, so behaviour does not change and there is no runtime effect for a test to check.